When this mini-boss dies, the rock barrier meant to animate out of the way stops the instant the boss object is destroyed. The barrier is left half-finished and the path stays blocked. The barrier's animation should play through to the end even though the boss itself is removed.

In the death sequence, BossMiniC1 plays the shrink tween, waits one second, and spawns the flatPoof effect. It then gets the bossRockBlock component from Blocker and starts its Action coroutine with its own StartCoroutine, then calls Destroy(gameObject) straight away. A Unity coroutine belongs to the MonoBehaviour that started it. Destroying the boss therefore kills the barrier routine before it gets past its first yield. The existing comment says as much: the routine would need its own host to finish.

The simplest host is the bossRockBlock itself. I call actionScript.StartCoroutine so the routine lives on the Blocker and outlives the boss. I also update the comment. One thing to check is whether Action destroys or disables its own object partway through, since that would cut the routine short. A test should destroy the boss and confirm that the barrier animation still runs to completion.